Picking a report such as Finance from the cube dropdown does not open its workbook inside Excel. The workbook path is handed to the operating system shell, which may start a separate Excel or another program. The view is never refreshed, and choosing the same entry again can open the file twice. The report should open from the library in the running Excel, once, and refresh when asked.

At the moment dFRunMacro, after its early guard, hands sCommand to Process.Start with UseShellExecute. It treats any launch that does not throw as success. That puts the file outside our own Excel session, so the add-in cannot refresh it against the current view. Nothing stops a second copy from opening either. The only failure it notices is an exception from the shell. The sCommand value is really a library reference of the form "{Folder}\Name", not a script path, so shell-executing it is probably wrong in any case.

I'll send it through dFSharedClass.DF_OpenWorkbook instead. That method already resolves library workbooks inside the host. I pass a refresh flag that is true only when sMacroString is "Open & Refresh Workbook", plus an empty third argument. DF_OpenWorkbook presumably fills dFMessage when it fails. I prefix that with the macro and workbook name, and show it only when dFInMacro is false, as before. I still need to confirm that DF_OpenWorkbook reuses a workbook that is already open rather than reopening it. The System.Diagnostics import goes away. A test should pick Sales and then Finance and expect the refreshed value in D6. It should then reactivate the original book, choose again, and expect the same value. It should also check that exactly one Finance.xlsx is open and that no messages were raised.